Two problems show up when DXF geometries are moved onto an adjust layer. First, if anything fails while the features are being converted, nothing is saved, yet the caller is never told. The error only goes to the log, so the import looks like it worked. Second, adjusted points lose the pivot's elevation, because the shifted pivot has no height. The failure should reach the caller, and adjusted points should keep correct elevations.

SaveGeometriesToAdjustLayer gathers every converted feature and writes them all in one save at the end. Its catch block logs ex.ToString() through this.Logger().Error and then returns normally. An exception in the loop therefore skips the save without the caller knowing. The caller probably goes on to report success or move to the next step. I'll add a bare throw after the log call. That keeps the log entry and the original stack trace, and the caller can react. I'll also change the doc comment from "only logged" to "logged and rethrown". I'm not swallowing the error and returning a flag, because every caller would then have to check it. Each call site of SaveGeometriesToAdjustLayer still needs a look to confirm that a propagated exception is handled there and doesn't crash the activity.

The second problem is in the point adjustment. startPointAdjust is built from pointAdjust shifted by northAdjust and eastAdjust, but it never sets Elevation. CalcPoint then applies deltaElevation to a start point with no height, so pointNew comes out with the wrong elevation. Copying pointAdjust.Elevation into startPointAdjust fixes this. The shift only affects north and east, so the pivot's height is still correct.

Tests should cover two cases. One: a failing feature conversion makes the method throw and nothing is saved. Two: after adjustment, a target point's elevation equals the pivot's elevation plus the computed deltaElevation.